The status-code helper extension in our RestSharp helpers is named IsScuccessStatusCode, a misspelling. It is awkward to find and call, and it looks sloppy in a public API. Callers should be able to use the correctly spelled IsSuccessStatusCode, with the same behaviour as today.

The extension on HttpStatusCode casts the code to an int and counts 3xx redirects as success as well as 2xx. A 302 passes and a 400 fails. IsSuccessful on IRestResponse builds on it and also requires ResponseStatus.Completed. The only problem is the typo in the method name. I am fixing it by renaming in place rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same check. The method is a small public helper, so a clean rename seems fine. Its body stays exactly as it is, so redirects still count as success.

Every caller has to change with it. That includes IsSuccessful in this class and the test that asserts Found is true and BadRequest is false. Other call sites elsewhere in the project probably need a search too, because anything still calling the old name will stop compiling. The existing test already pins the behaviour down: Found and BadRequest, and OK paired with Completed versus Error. It only needs the new name.